The UI button and animation scripts are hard to read because most locals and parameters have one-letter or throwaway names: `f`, `o`, `ind`, `s`, `r`, `e`, `tempw`, `_bSize`, and so on. The button style enum also carries a misspelled alias, `SlefConfigure`, that means the same thing as `Default`, and the layout code in the button manager uses that alias. I want descriptive names throughout and the misspelled alias retired, so the intent of each method is clear to anyone reading or extending it. Runtime behavior must stay exactly the same.

In the button manager, the 2D layout loop works out a rect for each entry in `uiSkin.button`. It picks a width and a height according to `widthStyle` and `heightStyle`, and it centres the rect on `posX * Screen.width` and `posY * Screen.height` by subtracting half the size. The intermediates are called `tempx`, `tempy`, `tempw` and `temph`. The 3D path gathers `eButtonAnimation` children into `tempButton` and loops over them with a variable called `butn`. Elsewhere the file has parameters like `ind` in `Remove2DMonoScript`, `o` in `OnMenu` and `f` in the `Open3DButton` coroutine. None of these names says what the value is.

The style check compares against `UIDATA.ButtonStyle.SlefConfigure`. In the enum that member is declared as `= Default`, so it is only a misspelled second name for the same value. I'll delete the alias and compare against `Default` directly. That keeps the fixed-size branch taking the raw `width`/`height` exactly as before. Correcting the spelling to a new name would be the other choice, but it adds a second name for one value again, and `Default` already exists and is what the enum lists first. Because the underlying integer doesn't change, serialized values in scenes or assets should still load as the same style.

Removing the enum member breaks any other code that still names `SlefConfigure`, and this file's two comparisons are the ones I know about. I still need to search the rest of the project, custom editor scripts especially, since this class has methods meant for Unity Edit. An editor that shows the enum in a popup will now show one fewer label, and I think that is an improvement.

For the renames I'm using names that describe the value. The layout locals become `x`, `y`, `width` and `height`. `tempButton` and `butn` become `buttons` and `button`. `ind` becomes `monoIndex`, so it reads differently from the button `index` in the same method. `o` becomes `onMenu` and `f` in `Open3DButton` becomes `open`. The same cleanup goes into `eButtonAnimation`: its fields become `_beginSize` and `_endSize`, and `InitButtonAnimation` takes `beginSize`, `endSize` and `speed`. `Play` takes `show`, and the enable helper takes `target` and `enable`. The copies of that renderer/collider toggle in `eAnimationEvent` and `eTargetPlayer` get the same parameter names. `eShowVideoPlayer.Show` takes `show`, and `eFrameAnimation.GetCurrentPos` returns its expression directly instead of going through a local named `a`. Pulling the duplicated toggle helper out into one shared place would be tidier still, but that is a structural change and I'm keeping this to naming.

None of these renames touches a serialized field. The animation fields are private and are set at runtime, so inspector data and prefabs aren't affected. Public method signatures keep their names and parameter types, so callers that pass positional arguments still compile. A caller that uses C# named arguments such as `f:` would break, so I'll check for those. Coroutines started by string name are not affected, because the method names don't change.

To check it, the project has to compile with no remaining references to the alias. Every `ButtonStyle` value should produce the same rect as before for a fixed screen size: `Default` with raw pixel sizes, and the two screen-relative styles scaled by width or height. A check of the 3D buttons should confirm that `Play(true)` still starts from the begin scale and grows to the end scale, and that hiding shrinks them back and disables their renderers and colliders.